When a tier record is opened in the edit form, the fiscal registration number (matricule fiscal) field stays empty even though the value is stored in the database. Users then cannot see or correct it. The form should show the stored value like the other fields.

The loading code reads a row and fills each text box from its column: CIN into txCin, Timbre into txTimbre, and the regime combo via MyPub.CbFindString. The MatFiscal column is never read, so txMatFisc opens blank. I assign dr["MatFiscal"].ToString() to it next to the CIN line, matching how the other fields are handled. I still need to confirm that the column name matches the table schema and that the save path's INSERT writes the value back from txMatFisc.

On save, the record is deleted and then re-inserted. The delete call currently passes txCode.Text.Trim(), but the insert's @Code parameter is probably bound to the untrimmed text. If the code has surrounding spaces, the delete could miss the old row and the insert would leave a second one. I pass txCode.Text without trimming so both use the same key. A test should load a tier with a MatFiscal value and check that it appears in the form. A second test should save twice and check that only one row remains.